The schema comparison test fails on one foreign key. The first MultiPrinter migration now creates the printer-to-virtual_receipt key (FK_printer_virtual_receipt_VirtualReceiptID) with cascade delete, and the model does not. The test should accept that one difference in delete rule. It must still catch every other drift in tables, indexes and keys, including the delete rules of all other foreign keys.

The query turns each foreign key into one pipe-joined string: table, constraint name, ordered columns, referenced table, ordered referenced columns, and r.DELETE_RULE. The printer key's rule is now CASCADE where the model expects something else, so that one string differs and the whole comparison fails. I don't want to change the model to match, because the cascade belongs to the migration. I also don't want to drop the key from the query, because then its columns and referenced table would go unchecked. Filtering the strings afterwards in C# would split the exception away from the query that defines the shape. So I'll put NULL in place of the delete rule for that constraint name only. CONCAT_WS skips NULL arguments, so for this key the string simply ends after the referenced columns.

This probably only works if the same query runs against both schemas being compared, so that both sides drop the rule the same way. I still need to confirm that. Leaving r.DELETE_RULE in the GROUP BY is harmless, since each constraint has a single rule. The match is on the exact constraint name, so a rename would quietly bring the rule back into the comparison. I'll add a short comment explaining the exception. The test should still fail on a column or target change for this key, and on a delete-rule change for any other key.